Exporting a collector's logs misses its real log, data and resource folders. The collector writes them as "Log", "Data" and "Resources", but the export looks for lowercase names. That can fail to match, and then the archive comes out missing the collector's actual trace. The export should pick up the folders under the names the collector really uses. The test should check exactly that.

The export job's ExportFolders lists "log", "data", "resources" and "xsl". The collector, though, creates "Log", "Data" and "Resources". On a case-insensitive file system the lookup still succeeds, but the folder name written into the archive probably follows our lowercase string rather than the name on disk. On anything case-sensitive the folders are simply not found. I'm changing the list to the collector's own casing. I'm not lowercasing both sides, because the collector fixes these names and we should mirror them. "xsl" stays as it is.

The existing test ExportLogsZipsTheCollectorsLogFolders hides the problem. It builds a "log/collector.log" that the collector never writes. I'll rebuild it with "Log/LandaRia.log", which is the collector's trace. Then I'll assert that the archive has an entry ending in "exporter/Log/LandaRia.log". That pins both that the file is found and that the archived path keeps the real casing. A short summary note on the test should record where these names come from.